In the character select slot, the local variable that holds the result of IsBuyConditionCheck is named isBuyLock. A true result actually means the purchase conditions are met, so the name says the opposite of what the value means. One spot even carries a comment warning that the name reads inverted. Rename it so the code reads correctly and future edits don't flip the lock logic by mistake. Behaviour must stay exactly the same.

ContentsSelectCharacterSlot calls IsBuyConditionCheck with the player's level and recommend count in two places. In the first, the result drives lockObj: the lock is shown when the check is false. In the second, a false result sets conditionCheck to CommonDefine.ConditionCheckType.Ignore. Both store the result in isBuyLock, which suggests "true means locked". The opposite is the case. That is why one spot needs a comment admitting that the name reads inverted.

Naming the variable for what the method returns, isBuyConditionMet, is better than the other option the code suggests: inverting the value so that isBuyLock becomes accurate. Inverting would touch the conditions and risk flipping behaviour. Renaming leaves every negation as it is, so !isBuyConditionMet still shows the lock and still selects Ignore. I keep the comment but drop the "reads inverted" caveat, since it no longer applies. The same kind of name-for-meaning cleanup is happening in other files, where literal error codes are replaced by eErrorCode values, so this fits that effort. No test is strictly needed for a pure rename. If one exists, it should pin down two things: the lock is visible exactly when the check fails, and Ignore is chosen exactly when the check fails.